Strong-hit damage popups are supposed to appear larger than normal hits, but they only start out bigger. Once the popup begins animating it snaps back to the normal size. Strong hits should stay visibly larger for the whole animation, so players can tell them apart at a glance.

When a popup is set up, the code computes a local scaleMultiplier of 1.3 for DamagePopupType.StrongHit and 1 otherwise. It applies that multiplier only to the initial transform.localScale, taken from _scaleCurve.Evaluate(0f). The per-frame update then sets localScale to the plain curve value with no multiplier. So from the first animated frame onward, a strong hit is the same size as any other hit. The multiplier lives only in a local variable, which means the update has no way to see it.

I'll store it in a field, _scaleMultiplier, set during setup and used in both places. Because popups come from a pool and are reused, the field is reassigned on every setup. That way a reused strong-hit instance can't leak its 1.3 into a later normal hit. It defaults to 1 for any path that skips that setup block. A test should check that a strong-hit popup's scale is 1.3 times the curve value partway through the animation, and that a reused popup goes back to 1.